The Circle account screens in login hang. When a user opens the terms screen, registers, checks an email or nickname for duplicates, logs in, or logs out as part of registration, the screen switches to its waiting state and then never moves on. No reply ever arrives from the Circle service. The coroutines wait for an answer to a request that is never sent, so sign-up and login cannot complete. Each step should reach the Circle service and move on once its reply comes back, the same as it does on the guest-to-member and options screens.

Each Circle step in login_circle_new follows one pattern. It calls SendMessage("SetCircleState", ...) with the matching login_controller state, clears con.isCircleRecv, and loops on yield return null until the flag turns true. It then reads con.ProvisionValue or con.circleRetcode. Nothing between clearing the flag and the loop asks the service for anything. The flag only turns true when a reply is handled, so every one of these waits spins forever. This affects the three provision fetches, the duplicate email check, ME_REG, the logout during registration, the nickname check, and the login.

What is missing is the outgoing request itself. TelviLin_Event is gaining a single static TelviLin instance, `circle`, which is created and initialised once in Awake. The guest2join and option screens are being wired to call its CircleDom_request_* methods. I will do the same here so that all the screens use one shared entry point. I could create a TelviLin per screen, but that would mean initialising it more than once, and the shared instance exists to avoid exactly that. Each call goes immediately after `con.isCircleRecv = false` and immediately before the wait loop. That order matters. If the request went out before the flag was cleared, a fast reply could set the flag, then be wiped by the clear, and the wait would hang again. The comment about leftover replies in the guest2join provision step shows the flag is meant to be reset before each request.

The arguments follow the guest2join version. PROVISION_GET takes "1", "2" and "3" for the three terms documents, in the order they are read into provisionPreview. DUP_CHK takes email and password. ME_REG takes email and password, then "Y","Y","Y", then three empty strings, then gi.curUser.name. USER_LOGOUT takes the email. DUP_CHK_NICKNAME takes the name. USER_LOGIN takes email, password, "0", "0". One risk is that `circle` is null if TelviLin_Event's Awake has not run before these coroutines start. I still need to check the scene order. The provision steps also depend on the replies arriving in request order, which is why they are sent one at a time.

A test should drive each coroutine with a stubbed TelviLin. It should check that exactly one request of the right kind, with the right arguments, is sent per wait. It should check that a reply which sets isCircleRecv lets the coroutine continue. It should check that the three provision fetches fill provisionPreview[0..2] in order.